The compress/decompress helpers in GameFileHandler are hard to read. Folder paths are held in variables named `path2` and `your_path`, where one is just a copy of the other. The zip task goes through a throwaway local before it is stored. One loop builds a full path it never uses. The same vague naming appears in the transferer's extraction code. I want these methods to read clearly, with names that say what each value is and no dead or duplicate values. The behaviour must not change: files, folders and zip output should land exactly where they do today.

CompressFile and DecompressFile both build the destination folder the same way. They take copyToPath, append the part of the file's full path that follows originalPath, and cut off the file name. That value is stored as `path2`. CompressFile then copies it into `your_path` and uses both names at different points: `path2` for the directory check and creation, and `your_path` for File.Create. They hold the same string, but a reader has to confirm that. I'll call the value `folderPath` in both methods, drop the alias, and use it everywhere. The `.gz` suffix handling stays as it is, as does the trimming of three characters in DecompressFile.

In the zip routine, Task.Run's result goes into a local `neededTask`, which is then assigned to `compressingHandlerTask.compressingTask` a few lines later. Assigning straight to the field is clearer. The task starts running at Task.Run either way. `ipaddress` and `fileFullName` are still set after the task is created, as they are now, so nothing changes in ordering. I'm not moving those assignments above Task.Run. That might be tidier, but it is a separate decision about ordering and doesn't belong in a rename.

Inside the Parallel.For over `files`, another `path2` is computed with Path.GetFullPath(Path.Combine(copyPath, files[x].FullName)) and never read. Since FullName is already absolute, Combine probably just returns it, so the line is dead work running on every thread. I'll delete it. One edge case: GetFullPath can throw on a malformed path. The input comes from FileInfo.FullName, so that probably never fires, and removing the call shouldn't hide any failure we depend on. The extra parentheses around `copyPath.Length + 1` in the Substring call also go.

The transferer has the same habit in its zip extraction. There the resolved entry path becomes `entryPath` and its directory becomes `entryFolder`. The StartsWith check against extractRoot and the skip-and-log branch keep exactly the same logic. The OperationCanceledException handler also loses its temporary `s` and assigns the message straight to `clientMessage`. Keeping these renames consistent across both files is worth doing together.

There is no behaviour to add, so a test only needs to confirm nothing shifted. Compressing a nested directory should produce `.gz` files at the same relative subfolders under copyToPath. Decompressing them back should restore the original names and contents. The zip path should still register its handler with the right `ipaddress` and a `fileFullName` ending in `.zip`, and the stored task should complete. On the transferer side, extracting an archive should still create folder entries, write file entries, and skip entries that resolve outside the extraction root.